The pending order marker in the Scalper trading tools (the take-profit or stop-loss level tied to a parent order or position) still works against the old order/position base type, the old position interface and the old account-filter permission evaluator. The rest of the trading code is moving to the consolidated order and position types and to the trade-history allowance checks. This marker has to follow, or it will not build alongside the other tools and will consult a different permission source. Its behaviour (price, id, quantity, close and drag rules) must stay exactly as it is.

Today `PendingOrderTool` casts its own `orderItem` to `BaseOrderPosition` to read the price and id. It accepts a `BaseOrderPosition` parent in its constructor and exposes one through `ParentBaseOrderPosition`. It decides close and drag permissions through `AccountFilterEvaluator`: `CheckOrderCancel`, `CheckOrderModify`, and `CheckPositionModify` on the parent cast to `IPosition`. The sibling tools, the stop-loss cell, the position tool and its `CreateTool` factory, and the plain order cell, are being moved onto `OrderTypes.PositionBase`, `OrderTypes.Position2` and `TradeHistory.TradeAllowance` in the same effort. In particular, `OrderLevelTool.ParentBaseOrderPosition`, which this class overrides, changes its return type. The override has to match it, so this file cannot stay on the old types.

The change is a mechanical substitution, and I keep it that way. `BaseOrderPosition` becomes `OrderTypes.PositionBase` everywhere. The `IPosition` cast in `CanModifyParent` becomes `OrderTypes.Position2`. Every `AccountFilterEvaluator` call becomes the same-named method on `TradeHistory.TradeAllowance` with the same arguments. That includes the three `false` flags to `CheckOrderCancel`, which I leave untouched. I could have added an adapter that keeps the old names alive, but the other tools call the new API directly. A second path would only hide which permission source is actually used.

Behaviour that must survive the swap:
- `ValidPrice` still falls back to 0 when there is no own order.
- `Id` still falls back to the parent id, a hyphen and `OrderTypeString`, such as "123-TP".
- `OrderQty` still takes the own order or the parent and returns 0 when both are null.
- `AllowClose` still allows closing when the cancel check passes, or when there is no order and the parent can be modified.
- `CanModifyParent` keeps its branching: an `Order` parent goes through `CheckOrderModify`, and anything else is cast to the position type.

That cast throws if the parent is neither an `Order` nor a `Position2`, just as the `IPosition` cast would. I keep that as is rather than quietly changing it here.

Anything else that builds a `PendingOrderTool`, or passes a parent to it, has to supply the new base type. `StopLossOrderCell` already forwards an `OrderTypes.PositionBase`. I still need to check the take-profit counterpart and any renderer code that calls this constructor directly. I also need to confirm that `TradeHistory.TradeAllowance.CheckPositionModify` accepts a `Position2` and that `CheckOrderModify` accepts an `Order`. The calls here rely on both.

Tests should pin down the unchanged outputs:
- With no own order, `ValidPrice` is 0, `OrderQty` comes from the parent, and `Id` has the parent-id-dash-type form.
- With neither an order nor a parent, `OrderQty` is 0.
- `AllowClose` and `AllowDrag` follow the allowance checks for both kinds of parent, an order and a position.